Equipping the multiple-grid prefix corrupts the floor. Each time it picks extra grids to turn, those grids disappear from the floor's shared mask grid list for good. Picking grids should leave the floor's mask list exactly as it was, while never picking the same grid twice.

In GridRoundTwiceAffix, proto is assigned GameData.maskGridList directly, so it is the shared list, not a copy. The picking loop calls proto.Remove(grid) after each pick to avoid choosing the same grid again. That removes the grid from GameData.maskGridList itself. The existing comment even admits the picked grids leave the shared list, which is the bug. Later code that walks the mask list probably no longer sees those grids.

The cheapest fix is to build proto as a new List<MaskGrid> from GameData.maskGridList. The removal then only guards against repeats, and the global list stays untouched. I'd rather do this than track picked grids in a separate set, because the loop already relies on proto shrinking. In the proto.Count <= num branch the copy is still made. I also need to fix the misleading comment. A test should equip the prefix with targetNum 2, open the entry tile, and assert that GameData.maskGridList.Count is unchanged.